The memo field editor's "pick a text snippet" action asks for a call type that the shared overview call-type enumeration does not have, so it fails to build. It should open the snippet screen in selection mode for the field's category, so a chosen snippet can come back into the memo field.

When the user asks for a snippet, the memo field view model calls RufeAnderesModulAufGenerisch. It passes an AufrufTextbausteine built with artAufrufUebersicht.Auswahl and the field's _kategorie. It also names FrmMemofeldBearbeiten and MnMemofeldBearbeiten as the region and menu to return to. The artAufrufUebersicht enumeration only has uebersicht, uebersichtFuerZuordnung, Serienbriefliste and MedOpAufruf. Auswahl is not one of them, so this call cannot compile. Other callers are being moved onto these same members as well, for example keineSuche to uebersicht and serienbriefe to Serienbriefliste.

uebersichtFuerZuordnung is the member that means "overview used to pick something for assignment", and that is exactly this case. Plain uebersicht would probably open the snippet screen as a bare overview with no way to pick. I don't want to add an Auswahl member, because it would duplicate the meaning of uebersichtFuerZuordnung. The snippet module's view model still needs a look, to confirm it treats uebersichtFuerZuordnung as selection mode and offers the select action there. A test should check that opening snippets from the memo field starts the snippet module in that mode, with the field's category, and still returns to the memo field's region and menu.